The connectivity control's code still uses the old names for columns and the dedicated-plant type, and those names no longer match the Connectivity, ConnectivityTerminalList and DedicatedPlant definitions. As a result the grid column widths, the building and site cell handlers, the last-terminal-row check and the dedicated-port handling in the split-connectivity save point at columns or enum members that are not there. The control should use the current schema and enum names again, so that it builds and these features work: column sizing, building dropdown refresh, empty-row cleanup, and correct port assignment when a connectivity is split.

The control reads its grid columns by schema field names turned into strings, so those names have to match what the schema defines. It sizes its columns from Connectivity.Fields.BuildingDisplayName and BuildingPhysicalName. Its cell update, activate and dropdown handlers compare e.Cell.Column.Key against those same names. The save path reads DedicatedPlantUnitGuid and ConfiguredSetUnitGuid and checks against DedicatedPlant.NotDedicated and DedicatedPlant.Plant. The terminal-row validation uses ConnectivityTerminalList.Fields.DestinationPhysicalGuid and DestinationTerminalGuid. The related partial files are moving to a new set of names: CrossConnectGUID, Position, ConnectionPathGUID, BuildingGUID, SiteGUID, TerminalGUID. This file has to follow. The names it should use are probably SiteGUID and BuildingGUID for the site and building columns, Dedicated_Plant for the type column, and DedicatedPortGUID for the port. The enum members become Not_Dedicated, Dedicated and Dedicated_With_Port, and the terminal list uses BuildingGUID and TerminalGUID.

The fix is to point each reference at the right field and leave the logic alone. I could add old-name aliases to the schema enums so this file stays untouched. But that would leave two names for one column, and the other partial files are already dropping the old ones. The schema should be the one source of names. The mapping has to be by meaning, not by spelling. BuildingDisplayName was the site selector and becomes SiteGUID. That is why changing it triggers UpdateAMCBuildingDropdownIfNeeded with a forced refresh. BuildingPhysicalName was the building value and becomes BuildingGUID. It drives UpdateAMCDirectoryBuildingName and the building dropdown preparation.

The split save is where a wrong mapping would do real harm. When createNewConnectivity is set, the loaded record is copied, and the copy gets its original values back. If the original type is Not_Dedicated or Dedicated, the copy's port is cleared. If it is Dedicated_With_Port, the original port is compared with the current one. When they are equal, the user is told the port will be removed from the old record, the copy's port is nulled, and the copy's type becomes Not_Dedicated. When they differ, the copy keeps its original port. After that, the edited record's own port is cleared unless its type is Dedicated_With_Port. Each of these reads and writes has to use DedicatedPortGUID and Dedicated_Plant, including the DataRowVersion.Original reads. Otherwise the comparison would run on the wrong column. The building reset on the copy moves to BuildingGUID, which fits the GuidHelper.ObjectToGuid call it already makes.

One visible side effect: the port-conflict message builds its text from DedicatedPlant.Not_Dedicated.ToString. The user will now see "Not_Dedicated" where it used to say "NotDedicated". I'm accepting that for now. The nearby comments still say "Plant" and "NotDedicated" in prose. They still describe the behaviour correctly, so I'm not changing them here.

Other places still need checking. Any layout files or saved grid layouts that key on the old column names would stop applying. The remaining references to Connectivity.Fields.TerminalName, ParentConnectivityGuid, PerformBy, Plan and Working should be confirmed to still exist under those names. The enum's numeric values should also be checked, because rows store the DedicatedPlant value as an integer in the Dedicated_Plant column.

Tests should cover a split with Dedicated_With_Port and an unchanged port: the copy ends up with a null port and Not_Dedicated, and the new record keeps the port. The same split with a changed port should leave the copy with its original port. Not_Dedicated and Dedicated records should have the port cleared on both the copy and the saved record. In the grid, editing SiteGUID should refresh the building dropdown, and editing BuildingGUID should update the directory building name. A trailing terminal row with empty BuildingGUID and TerminalGUID and no child rows should be removed without a prompt.